In the group member edit screen, pressing Add should fill the selected slot and then move to the next row, so repeated Adds fill consecutive slots. After the member list refreshes, the move to the next row is unreliable. Refreshing the grid while the form is hidden also makes it appear. Adds should advance predictably, and a refresh should never show a hidden form.

After an Add, the handler calls updateMemberList() and then reads SelectedRows[0].Index to decide whether to move on and which row to select next. The refresh rewrites the grid, so the selection it reads may no longer be the row that was just filled, or may be gone. I will base the decision on rowIndex, the index taken before the refresh, and keep the bound at rowIndex < _MemberIDArray.Length - 1 so the last row still stays put. Setting Rows[n].Selected alone leaves CurrentCell on the old row, so keyboard focus and the grid's own idea of the current row lag behind. I will also set CurrentCell to column 0 of the next row.

The repaint trick at the end of the refresh sets Visible to false and then to true, and that shows the form even when the refresh runs before the form is displayed. I will wrap it in if (Visible). The channel setup forms use the same trick, so they need the same guard. A test should do repeated Adds and check that both the selected row and CurrentCell advance and stop on the last row, and that refreshing a hidden form leaves it hidden.